The row lookup methods in the Level_DrMeep data class cast each fetched row to the type it already has. These casts add noise to every lookup, clutter a class that sits beside other Google2u sheets needing the same tidy-up, and probably trip redundant-cast warnings. The lookups should read plainly, with no change in behavior: the same rows come back for the same keys, and unknown names are still logged and return null.

Each of the string and enum overloads of GetRow and GetGenRow indexes Rows, either with the int of a parsed rowIds member or with the int of the passed enum. The result is then cast with (Level_DrMeepRow), even though, according to the comments, the list indexer already hands back the stored row object of that type. The cast changes nothing at run time, so I drop it and assign Rows[...] directly. The compiler then confirms the element type: if Rows were typed more loosely, these lines would stop compiling. Any overload that declares its local as IGoogle2uRow still gets the row through the implicit conversion to the interface. The sibling sheet classes carry the same kind of clutter, such as (IGoogle2uRow) casts, a doubled (Level_MrMuffers.rowIds) cast and parenthesized field reads, so the same cleanup goes through them too.

Behavior has to stay identical. Enum.Parse stays case-sensitive. Null, empty and unknown names still raise ArgumentException, which is logged before null is returned. An index past the end raises ArgumentOutOfRangeException, which is still caught as an ArgumentException. The enum overloads only catch KeyNotFoundException, and a List indexer does not throw that. That deserves its own look, but it is out of scope here. A test should check three things: "LevelWinDialogue_05" returns Rows[24], repeated lookups return the same instance, and an unknown name returns null.